The recap on the last step of the draw wizard has two problems. The Précédent and Terminer buttons use a different font from the rest of the wizard. The two pricing sections are headed by keys that refer to the step-3 checkboxes rather than the payment labels. When a translation is missing, the recap shows the raw key itself, for example "UcTirageWizardStep3.chkPaiementCB.Text". The recap should show a readable French heading instead. Every navigation button across the wizard steps should use the same font, so the wizard looks consistent.

Today the recap builder calls AjouterTarifs twice, once for the counter tariffs and once for the card tariffs. It passes the keys "UcTirageWizardStep3.chkPaiementMagasin.Text" and "UcTirageWizardStep3.chkPaiementCB.Text". Inside, AjouterTarifs calls _Translator.GetTranslationDflt(cle, cle), so the fallback is the key itself. Whenever the translator has no entry, the user sees a dotted resource key above the tariff lines. The Packs line just above already follows the better pattern, with a proper "#Packs" default. The tariff headings should match it.

I am adding a dflt parameter to AjouterTarifs and passing "#Paiement Comptoir" and "#Paiement Carte Bleue" as defaults. I am also switching the keys to the lblPaiementMagasin and lblPaiementCB label entries, since the recap heading describes the payment mode, not the checkbox. I still need to confirm that those label keys exist in the translation resources. If they don't, the new defaults will show, which is acceptable but not ideal. The "#" prefix follows the placeholder convention the other default texts use. I could instead look up the text from the step-3 control at runtime, but that would couple this step to another control's state. An explicit default is simpler and matches how the file already calls the translator. The empty or null tariff list still returns early, so no heading appears for an unused payment mode. Each tariff line stays formatted as minimum – maximum : price with "N".

For the buttons, btnPrecedent and btnTerminer are built with object initializers and no Font, so they probably inherit the control's font. That is why they differ from what the designer intended. I am setting Font = new Font("Trebuchet MS", 8.25F) on both. The same edit has to go on btnPrecedent and btnSuivant, or btnSuivant labelled "#Enregistrer", in every other wizard step, so that all navigation buttons match. Location, Size and Anchor stay as they are. I should check that the text still fits in the 87×23 buttons at that size.

A test should build the recap with empty translations and non-empty TarifsMagasin and TarifsCB lists. The text should contain "#Paiement Comptoir :" and "#Paiement Carte Bleue :" and no dotted key strings. With empty or null lists, neither heading should appear. A UI check can assert that the navigation buttons' Font family is Trebuchet MS at 8.25.